A column chart bound to a DataTable's rows with indexer bindings such as "[Region]" and "[Amount]" does not draw correct bars today. Charts should read DataRow values through the row's column-name indexer, just as they already do for other indexable items. The bar heights should match the data, so ADO.NET tables can feed a chart directly.

The binding code handles a bracketed binding by stripping the brackets and calling GetType().GetProperty("Item"). That works when a type has a single indexer. DataRow has several "Item" overloads, taking a string, an int or a DataColumn, and some take two parameters. The single-name lookup probably throws an ambiguity error or finds nothing usable. I will pick among the "Item" properties with exactly one index parameter and prefer the string-typed one. For a string key this is the natural choice, and it is better than special-casing DataRow. Other indexable types keep working, because a lone indexer is still found.

Along the way, _Min and _Max start at 0 and are never invalidated when Values is assigned or the series is reset. I will make NaN the "not computed" state and clear it, together with _Count, in both places. SetImplicitDataSource should call Reset only when there is a property path to bind. The test builds a three-row table and checks that three bars appear and that the third bar's height is close to four times the first's.